The pages in the MineVik.MineVik namespace stop compiling, or bind to the wrong thing, when they use a bare `Resources.Strings` or `Resources.Colors`. The name `Resources` no longer reliably resolves to the app's shared string and colour resources. Labels, titles and header colours must keep coming from those resources across all pages.

This file builds an empty-state label, a coloured header bar and a title label. It reads `Resources.Strings.lbl_empty`, `Resources.Colors.primary` and `Resources.Strings.title_select_template` through the unqualified name `Resources`. Inside `namespace MineVik.MineVik`, that simple name resolves by walking the enclosing scopes. On a Xamarin.Forms page, `Resources` can also bind to the inherited `Resources` property, the ResourceDictionary, before it reaches `MineVik.Resources`. That makes the reference ambiguous or wrong. The fix is to write `MineVik.Resources.Strings` and `MineVik.Resources.Colors` everywhere. I prefer that to an alias `using`, because the sibling pages get the same explicit treatment and stay consistent.

Wherever a page spells `MineVik.MineVik...` and that lookup could stop at the inner namespace, I need `global::`, as the ReferredOut cast does. Every other page that uses bare `Resources` needs the same edit. The build is the real test: each page should compile and show the same text and colours as before.